In the team raid room, the leader's lock toggle does not reliably lock the room with a password. Clicking it with the password field empty should send nothing. Once the leader has typed a password and clicks again, the server should receive that password so the room is really locked. This matters because players need private rooms that only people who know the password can join.

The room test already covers kicking a member through the seat button (opcode 5507 with the kicked seat) and starting after a confirm. The lock toggle on MultiPlayerRoom is not exercised, and the handler behind it probably either sends TEAM_BATTLE_SET_PWD no matter what is in the password field or never sends it at all. What I want is this: the toggle reads the text in passWordLabel under UIRoot/TeamBattle/multiPlayerRoom. When that text is empty it sends no request, and I'll check the handler in the other files to decide whether it should also reset the toggle or show a tip. When text is present it writes the string into the packet with the same string encoding that PacketManager.GetString reads back.

I'm gating on the typed text rather than on the toggle's visual state, because the toggle state can flip even when nothing valid is there to send. In the test I click lockToggle once with an empty field and assert that TEAM_BATTLE_SET_PWD is not among the sent opcodes. Then I type "1234", click again, and assert that the request body decodes to "1234". The second click comes after an ignored first click, so it also checks that the toggle did not get stuck in a state that blocks the real send. The kick and start assertions stay as they are.